The scene configuration for the ground plate should show the plate over the X/Y range the user enters, with grid lines spaced to suit that size. This should hold both while editing and when cancelling restores the earlier values. Today the plate is forced onto a fixed one-meter grid.

Both places in this configuration page that move the ground plate call Grid.SetPosition with snapToOneMeterGrid: true. The first applies the view model's Z and XMin/XMax/YMin/YMax to SceneManager.Instance.GroundPlate and schedules a redraw. The second restores the m_backup values taken in Init. The Grid method is getting an updateLineInterval flag in place of the snap flag, so the named argument in both calls has to follow, or this file stops compiling.

I keep both call sites passing true, so editing and restoring behave alike. Otherwise cancelling could leave different line spacing than the user saw before. One edge case: if Init has never run, every backup is 0, and the restore asks for a zero-size plate. Grid's interval calculation probably needs a look to make sure a zero extent does not divide by zero. A test should set non-whole-meter bounds, check the plate keeps them, then restore and compare against the backups.